The list field in Smile_Manager that tracks which notes have already been recolored is misspelled as "changImageNoteList". It reads like a typo and makes the field harder to find and understand. Rename it to the correctly spelled name without changing any behavior.

In Smile_Manager, the field changImageNoteList records which active notes have already had NoteChangeImage(Color.white) applied. That way a note that stays on screen across frames is counted only once toward changeNoteCnt. The list is cleared after the loop finishes. The name drops an "e" and sits next to correctly spelled names like changeNoteCnt and changeSprite, so it stands out as a typo. I want the spelling consistent so searches for "changeImage" find it.

This is a pure rename to changeImageNoteList. The field is private by default, so the uses that have to follow are probably the declaration, the Contains check, the Add, and the Clear in this class. I should still search the project for any other reference, and for serialized or reflection-based access, before I'm sure. Nothing about the logic should change: notes are still recolored once, the count still decrements, and the list still clears at the end. There is no new behavior to test beyond checking that the project compiles and the skill behaves the same as before.